Resumed downloads can come out corrupted. If a server ignores the range request and sends the whole file with a 200 response, the new body lands on top of the partial file. Progress counters also count the earlier bytes twice. A resumed download should end up as one correct file with accurate progress, whether or not the server honours ranges.

When a partial file exists, Download calls SetRangeHeader((int)readedLen) and assumes the server will return only the rest of the file. The streaming callback then writes fragments to savePath, so the new bytes follow the existing data. A server that ignores the range header replies 200 with the full body instead of 206. The file ends up as the old prefix plus the whole file, and WWWFile.totalReadSize and wwwFile.completedLen still include the prefix bytes. I plan to record the resume offset in a local resumeLen when the range header is set. At the top of the callback, if resumeLen is positive and the response is a 200, I delete the partial file, subtract resumeLen from both counters, and set resumeLen back to zero. Zeroing it means later streamed batches do not trigger the rollback again.

Because the check sits before the state switch, nothing has been written yet on the first batch. A null response, such as on an error, is skipped. I am not retrying with a fresh request, because the full body is already arriving. I still need to confirm that the fragment writer opens the file in a way that creates it again after the delete. A test should use a stub server that returns 200 to a range request. It should check that the final file matches the source byte for byte and that completedLen equals the file length.